The Oracle data-access classes return bare integers from Insert, Update and Delete: 0 for success, 101 for a database error, 102 when no row is affected, and 103 when the record already exists. Callers compare against literal 0, and the meaning of each number lives only in comments, sometimes in Chinese. This makes the code hard to read and easy to get wrong. Every number should be replaced by a named code that says what it means. The numbers callers receive must stay exactly the same, so nothing that checks them changes.

In the Token_Stat data class, the batch writer opens a connection and calls Insert for each token. It counts the token as written only when Insert returns 0. Insert first calls Get with the engine ID and token serial. If Get throws, Insert returns 101. If a record comes back, it returns 103. Otherwise it builds the twenty-one parameters and runs SQL_TOKEN_STAT_INSERT, on the given connection or on the default connection string when cn is null. It returns 102 if no rows were affected and 101 if anything throws. Update works the same way: 0 for a null argument or for success, 102 for zero rows, and 101 for an exception.

The trouble is that these numbers are a shared contract, and nothing in the code names them. The same literals appear in the Token_Distribute and Client_Info classes and in the seed import, which checks Insert's result against 0 before writing the stat and distribute rows. I want each number replaced by a member of a shared ErrorCode set: E_SUCCESS, E_DB, E_UPDATE_FAILED and E_ELEMENT_EXISTED. Its namespace is probably RALNEZO.CommLib, because the Client_Info class gains that using. I still need to confirm that this file can see it. I cast to int at every use and do not change the signatures. Callers and the XML comments that promise 0, 102 and 101 stay valid only if the members carry exactly those values. I need to check that before anything else. Changing return types to the enum would be tidier, but it would ripple through the interfaces and every caller for no gain in behaviour.

While I am in the file, I am renaming the opaque locals. tmpToken becomes existInfo, because it holds the existing record. The affected-row count a becomes rows. This matches what the Token_Distribute class is getting. In Update, the odd `return iResult = 0` becomes a plain return of iResult, which already holds the success value. The behaviour is the same.

Edge cases stay as they are. A null argument to Update still returns the success code. The bare catches still swallow the exception and report the database-error code. An Insert whose statement runs but affects zero rows still reports the update-failed code rather than throwing. I am not changing any of these here. The Chinese comments stay next to the codes they describe.

A test should pin down the exact numbers for each path in this file, because the refactor must not change them. A duplicate (engine ID, serial) returns 103 and writes nothing. A successful insert returns 0 and increments the batch count. A statement that affects no rows returns 102. A forced database exception returns 101. For Update, null input gives 0, an unmatched key gives 102, and an exception gives 101.